Tapping or dragging on the colour picker after its image has been cleared (image path set to null) should not crash or report a colour; the touch should be ignored. Also, sampling a pixel should not leave graphics resources alive after each touch.

colorAtPixel maps the touch point onto the image by scaling with Image.Size over Frame. When no image is loaded, Image is null and that first dereference throws. That stops the tap instead of doing nothing. The caller already seems to drop transparent pixels, so returning UIColor.Clear for the null case probably gets the same "no colour" result without new branching at each call site. I prefer that to throwing or adding a nullable return. I'll check that the caller really treats a zero alpha as "ignore" so nothing gets reported.

The method also creates a bitmap context and a colour space for every sample and never releases them. During a drag this leaks native objects on every move. I'll dispose both once the pixel bytes are read and before building the colour. The test should clear any collected colours, set ColorImagePath to null, tap inside the picker, and assert that no colour was recorded.